When the settings file changes on disk from outside the program, the reload runs without holding the lock that the program's own writes use. A write can then start while the file is being reloaded. Reloads and writes must never overlap.

Today the Changed handler returns if m_timer is null. Otherwise it takes the lock and compares the file's last write time with m_lastWriteTime. If they match, it treats the event as our own write and returns. If not, it stores the new time, leaves the lock, and only then calls Reload and onChangedByExternal. The lock only guards the time check, so once it is released a write from another thread can run during Reload. Reload could then read a half-written file, or overwrite in-memory data that the write just produced.

I will call Reload inside the lock, right after m_lastWriteTime is updated, and leave onChangedByExternal outside it so callbacks do not hold the lock. I could add the lock inside Reload instead, but Reload probably has other callers that still need a look, so I am keeping the change local. C# locks are re-entrant on the same thread, so a nested lock inside Reload would not deadlock. Still, I need to check that Reload never waits on another thread that needs this lock. A test should run program writes alongside external changes and confirm that Reload never sees partial content.